Assigning a subprogram to any of slots 20 to 26 in the programming window crashes when the chosen file's extension is not written exactly as lowercase ".mss", for example "Spring.MSS" or "Spring.Mss". The same crash happens if the name has no ".mss" at all. Picking such a file should work like any other: the name is cut at its first ".mss", in any letter case, and a name without it is kept whole. Users should not lose the assignment or the window just because of how the file extension is capitalised.

Each of the seven slot handlers for slots 20 to 26 takes the dialog's SafeFileName, returns early if it is empty, and then calls folderPathName.Remove(folderPathName.IndexOf(".mss", 0)). The bare name that results becomes both the stored value and the slot text. The comments describe the intent: cut at the first ".mss", so "Spring.mss" gives "Spring" and "a.mss.mss" gives "a".

The fault is that IndexOf(string, int) matches case. A file named "Spring.MSS" gives -1, and Remove(-1) throws ArgumentOutOfRangeException before the handler reaches the database work. The open dialog's extension filter probably matches without regard to case, so such files can be picked in normal use. A name with no ".mss" at all fails the same way. That overload also compares by culture rules, which is not what a file extension check needs.

I want one private static helper that every handler calls. It should search with StringComparison.OrdinalIgnoreCase, remove from the first match when one exists, and otherwise return the name unchanged. Placing it once in the partial class means the seven copies stay in step, as the handler comment asks. I considered Path.GetFileNameWithoutExtension, but it strips only the last extension. It would turn "a.mss.mss" into "a.mss" and would treat "x.mss.bak" differently as well. That would break the first-match rule the comments document and could change names already stored for existing files. An EndsWith check has the same problem. Keeping the first-match cut and changing only the case handling and the not-found case is the smallest behaviour change that removes the crash.

Edge cases. A file called ".mss" or ".MSS" yields an empty string. The earlier empty check runs before the trim, so that empty name goes on to be stored and shown. The old code produced the same empty result for ".mss", so this is not new, but the downstream handling of an empty name probably deserves a look. Mixed case such as "a.MSS.mss" now cuts at the first match and gives "a". A name like "x.Mss.txt" gives "x", which is consistent with the first-match rule. A name with no ".mss" now keeps its full text, including any other extension, instead of throwing. Whether that name then resolves correctly where the subprogram file is later opened still needs checking.

Nothing else in the handlers needs to change. The delete-then-insert database sequence and the slot text assignment keep using folderPathName as before. The existing comments stay accurate, because the cut is still at the first ".mss". I should search the rest of the project for the same IndexOf(".mss") and Remove pattern, since other slot ranges or windows may carry the same crash.

A test should pin down that "Spring.mss" gives "Spring" and "Spring.MSS" gives "Spring". It should also check "a.mss.mss" gives "a", "a.MSS.mss" gives "a", and a name without the extension comes back unchanged. The helper is private, so the test either goes through the handler with a stubbed dialog or the helper's visibility is widened. Beyond the helper, one manual check per slot should confirm that an uppercase-extension file no longer throws and shows the trimmed name.